When the pointer hovers over the Settings button in the main toolbar, the Upload button changes colour instead of Settings. The hover highlight should land on the button under the pointer and clear when the pointer leaves it. The batch upload call to UploadTortefen also needs to match its message parameter.

Right now the hover handler tests the pointer against btnSetting's bounds but sets btnUpload.BackColor. On hover it shifts the toolStrip1 background by -30 on each channel through PubFuns.GetColorPlus, and off hover it restores the strip background. So Settings never gets the highlight, and Upload picks up a highlight it did not earn. A comment even records the mismatch. The cursor switch between Hand and Default is correct. I'm keeping the hit test and the colour maths, and pointing both the highlight and the reset at btnSetting. That way the highlighted button is the one being hovered. btnUpload's colour is probably set elsewhere, and that still needs a look.

The batch upload loop calls AppCode.UploadTortefen with ref message. The new single-report dialog calls it with out, so the parameter is probably out now, and this call has to become out message. The rule that only a result of exactly 1 counts as uploaded stays as it is. A test should check that hovering Settings recolours only btnSetting and that leaving resets it to the strip colour.